When a user maps a component property to a historian point in window 140 and saves, the property's stored values should record that they are derived from the point's history (derivation "11"). That includes a value for mode 2, not only the first mode. Nothing currently checks this for a property that has a value in a second mode, so a save that updates only one mode's value could go unnoticed. I want a test that pins this down for P-101's Flow. The test should leave the database and model as it found them.

The existing tests for window 140 drive the form the way a user does. They open it with Open(140), select P-101 in treeViewAdv1, pick rows in gridComponentProperties and gridHistTags, click btnMap, call Save, and then read back what was committed. The one that follows types an Effective Plant Time and checks it is written. None of them looks at the derivation recorded on BELLATORSiteComponentPropertyValue records, and the seeded Flow property probably has a value for only one mode. So the case where a mapping has to mark several mode values as historian-derived has no test.

I'll write the test on the same pattern instead of calling the save logic directly. What matters is what the form does end to end. The setup commits a BELLATORHistData with HistTag "FI-142" so there is a point to pick. It also commits an extra value for Flow with ModeID "2" and Direction "1". Then it re-runs BELLATORModel.Initialize so the model sees both records, and calls Refresh on the view before selecting anything. After Save and AssertNoFaults, I reload the values collection from the database rather than trusting the in-memory object. I find the row by mode2.ID and assert its Derivation equals "11". Reading from the database is what proves the value was persisted.

Cleanup order matters because the test writes to a shared database. The finally block first goes through the saved mappings. It deletes only those whose HistPropID matches point.HistTagUID, and it does this before deleting the point, since the mapping probably references it. It then closes the window held in _windowStore[140], deletes the mode 2 value, and re-initializes the model so later tests see the original state. The mappings collection is created outside the try block, so the cleanup still runs if an assertion fails before it is populated. In that case it simply deletes nothing.

The test should pin down that the mode 2 value, which the user never touched directly, ends up with derivation "11" after a single map-and-save. It should also pin down that the save completes without faults. Whether the production code already does this still needs a look when the test runs. I'm not changing any code file besides this one.